The web-service API that other programs (for example the mail add-in) use to talk to Tabbles no longer fits the program's storage. Tags and tagged items now live in the SQL Server database: each tag belongs to a user, and each file is stored as a disk id plus a path relative to that disk. The API still reads and writes the old local model. The public calls must keep their signatures and keep working against the database: reading a file's tags, creating a tag, listing the workspace tags, and tagging mails and generic items either through the chooser or with given tag names.

Today every call in this class goes through the old `db` module. `GetTag` wraps the full path in a `file_key`, makes a `ct_key.CtFile` from it and asks `db.tabblesOfCt` against `db.mergedLocal.LocalDb` at `DateTime.Now`. Tag creation calls `db.dbCreateTagInWorkspaceWithDefaultColor`. The listing reads `db.getLabelTabbles`. The generic calls turn each `GenericItem` into a `db.genericPair`, mapping the icon: mail to `GiEmail`, document to `GiDocument`, contract to `GiContact`, anything else to `GiOther`. They then call either the chooser, `tagGenericsWithTagsToBeChosenByUser<bool>`, or `db.tagGenericsWithGivenTags` with `DoNotWakeUpThreads`, after trimming the tag names.

That model is no longer where the data lives. Items are now `ctInDbFormat` values, files are `fileInDbFormat` with a partial path and a disk id, and tags are `phTag` records carrying the owner's uid. Reads and writes go through `dbFunctionsWithTransactions`, which takes a label string for some operations. So each call has to be rebuilt on those functions and get the current user from `Misc.getUid()`.

For `GetTag` I convert the full path with `Misc.maybeGetDiskIdAndPartialPathOfFullPath`. A path on a disk the program does not know gives no result. I return an empty list in that case rather than throwing, because an unknown file simply has no tags in the database. Otherwise I ask `getTagsOfCtsMerged` with a one-element list and return the `pgName` of each tag.

The listing uses the keys of `getTabblesInWorkspace` for the user's uid and turns each one into text with `Misc.stringOfAkForTabbleQuick`. Those keys are probably not limited to plain tags, so what that function prints for other tabble kinds still needs a look.

Generic items become `logicalGeneric(path, uid, name)` through one small helper, so the mail call and both generic calls build items the same way. I call `getUid` once per request, not once per item. The new generic item has no icon field, so the icon of `GenericItem` stops mattering and the icon mapping has no use. I accept that instead of keeping a conversion nothing consumes.

`TagGenericWithTags` still trims each name. It now builds `phTag`s owned by the current user and calls `tagCtsInDbAndQueueForAddingMetadata`. Whether that call creates tags that do not exist yet, as the old path may have, still needs a look. An empty `objects` list just becomes an empty F# list. `GetDataUsingDataContract` is only a placeholder and merely has to compile, so it gets a `fileInDbFormat` with a null disk id.

Elsewhere, `Tabbles_logic.tagGenericsWithTagsToBeChosenByUser` has to take an F# list of `ctInDbFormat` without the old type argument, and the file needs LINQ and the F# collection modules in scope for `Select` and `SeqModule.ToList`. The error handling stays as it is: each call other than `GetDataUsingDataContract` still catches the exception and shows it in a message box.

A test should check:
- `GetTag` on a path outside any known disk returns an empty list.
- `GetTag` on a tagged file returns exactly the names of its tags.
- A tag created through the API shows up in the listing for the same user.
- `TagGenericWithTags` with padded names such as " work " tags the items with the trimmed name, owned by the current user.
- Tagging several generic items at once gives each its own path and name.